Loading a cloud save is fragile. If any of the three sections in the cloud text is not valid JSON, the validity check throws instead of saying the save is bad. After a cloud load, only the main save file reaches disk, so every caller has to remember to persist the inventory and equipment presets itself. The check should simply report false for malformed data, and a cloud load should persist all three files on its own.

Right now IsSaveGameCorrect splits the text on "(SPLIT)" and drops empty parts. One part returns false, and two parts hit an index error that it catches and turns into false. A part that is not JSON, though, lets the JsonConvert exception escape. The Play Games manager works around this by wrapping the call in its own catch-all. LoadFromCloud_ deserializes the three parts into the save, savedInventory and savedEquipmentPreset, then calls InitVersion, which writes only the main file. That manager therefore also calls SaveInventory and SaveEquipmentPreset afterwards. I'd rather fix both at the source than leave every caller to copy these steps. Catching JsonException inside the check is narrower than the caller's blanket catch, which also hid unrelated failures. Calling SaveInventory and SaveEquipmentPreset right after InitVersion inside LoadFromCloud_ keeps the in-memory state and disk in step.

The caller then drops its try/catch and its two extra save calls. Otherwise it would write those files twice. Other callers of LoadFromCloud_ still need a look. The doc comments have to say that non-JSON returns false and that all three files get written. Tests should cover these cases: non-JSON text in any part returns false without throwing, one or two parts still return false, and after LoadFromCloud_ all three files on disk match the loaded data.